In the qualifying widget, the newest lap time is held in a variable called `ET`, and `OnPlayerQualified` takes an argument also named `ET`. The name is cryptic and does not say the value is a single lap's time. Readers have to work out what it means. The value should carry a descriptive name that matches how the hot-lap widget names the same quantity. Behaviour must stay exactly as it is.

`OnPlayerCompletedLap` reads the last entry of `racer.RacerLapTimes` into `ET`. It computes `gap` as `qualifyTime - ET` and, once `gap >= 0f` while `hasQualified` is false, calls `OnPlayerQualified(ET)`. That method hands the same value on to `vehicleHUD.OnPlayerQualified`. Across this tidy-up, the hot-lap widget calls the same quantity `lapTime`, so I'm renaming `ET` to `lapTime` here too. That covers both the local variable and the parameter of `OnPlayerQualified`. The two widgets then read alike.

The rename is purely mechanical. It stays inside this class, because the parameter name is local to a private method and the HUD call passes the value by position. The arithmetic, the `>= 0f` threshold, the `hasQualified` guard, the switch to AI control, the audio fade and the HUD fade all stay untouched. I'm not renaming `gap` or `qualifyTime`, since both are already clear. Nothing new needs a test. A check that a lap at or under `qualifyTime` triggers qualification exactly once would be enough to show the behaviour is unchanged.